When a crew member is shown on the ship detail screen, either picked at random or picked by id, the speech bubble uses the agent dialog categories for status reports (REPORT_ALIVE when the injury is fatal, CURRENT otherwise). Those do not fit a player simply looking at the agent. The bubble should say the same "viewing" line, in a healthy or a hurt variant, that the other agent-viewing screens use.

The ship detail view opens a text bubble over an agent slot from two places. One picks a random slot from `agents`. The other finds a slot in `_list_chr_slot` whose `agent.Id` matches `l_id_agent`. Both call `CATextDialog.NewDialog` with the slot transform, offset_y 30 and width 180, and both choose the `CAD_DialogAgent.TYPE` from `isInjuryFatal`: REPORT_ALIVE when the injury is fatal, CURRENT when it is not. Those categories read like a turn or status report, so the lines are wrong for a bubble that just appears when the player looks at a crew member. Elsewhere the agent-viewing dialog currently uses INJURY/IDLE, and it is moving to VIEW_HURT/VIEW. This screen should use the same pair so that looking at an agent sounds the same everywhere.

I keep the `isInjuryFatal` branch and change only the two enum values, VIEW_HURT for fatal and VIEW otherwise. The transform, agent, offsets, width and the `RemoveDialog()` call stay as they are. Both call sites have to change together, or the random path and the by-id path would say different things. VIEW and VIEW_HURT must exist in `CAD_DialogAgent.TYPE` and have text rows, and I still need to check that. A test should show that a fatally injured agent gets a VIEW_HURT line and a healthy agent gets a VIEW line on both paths.